In the overload of `CalculateOrderItemResultSum` that takes an order item, the running total sits in a local variable named only `num`. That name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should carry a descriptive name, and behaviour must not change.

The method first throws `ArgumentNullException` if `orderItem` is null. It then computes the item's base result sum by casting to `IDishOrderEntry` and calling the other `CalculateOrderItemResultSum` overload. If the item is an `ITimePayServiceOrderItem`, it adds the summed result of each entry in `RateScheduleEntries`, then returns the total. The accumulator is called `num`, which gives the reader no hint that it is the item's result sum.

I'm renaming it to `resultSum`, which matches the name of the method that produces it. I'll keep the change to the name alone. The null check, the cast, the time-pay branch and the `Sum` over rate-schedule entries all stay exactly as they are. The variable is local, so nothing outside the method needs updating. Since this is purely a rename, existing tests should pass unchanged. It's still worth having one that checks a time-pay item's total equals its base sum plus the sums of its rate-schedule entries.